Parts of the shared Android UI code are hard to read because of throwaway names like `ss` and redundant casts and temporaries. I want it tidied so each value's purpose is obvious, with no change in behaviour. That should make future edits less error-prone.

In this file, the setter that wraps `AndroidView` as an `AndroidEditText` casts the incoming value to `Android.Views.View` before assigning it. An `AndroidEditText` is already a view, so the cast adds nothing. In `OnFocusChanged`, the screen position goes into an array called `ss`, and `Bottom` is then set to the top edge plus `Height` when focus is gained. The name `ss` says nothing. The same naming cleanup runs through the neighbouring files (colour bytes, layout params, the loading thread), so this file should match them.

I'll drop the redundant cast and rename `ss` to `location`, keeping the comment's example in step with the new name. Nothing should change at runtime. The cast removal only holds if `AndroidView` accepts an `AndroidEditText` without a cast, so I'll let the compiler confirm that. A test would pin down that `Bottom` still equals the on-screen top plus `Height` after focus is gained.